The host's command loop reads lines from standard input and dies at the first malformed one. Something like "send" with no object, "trigger item" with no second object, or "wait abc" throws and ends the process, so a scripted session cannot go on. A command naming an object that isn't in the scene also falls through to the usage text, as if the command were unknown. A bad line should print the usage and leave the loop running. A command aimed at a missing object should not be reported as an unknown command.

Right now `Main` calls `run` on each line with no guard. `run` indexes `w[1]`, `w[2]` and `rest[0]`, and parses `float.Parse (w[1])` for `wait`, so a short or garbled line throws. That exception escapes the read loop and ends the host, which the test harness drives line by line. The `send`, `type` and `trigger` branches also test `find (...)` in their conditions. When an object is missing, the line drops into the last branch and prints the usage string, which says the command is unknown when it is really a lookup miss. The same branches also call `find` a second time.

I will wrap each `run` call in a try/catch that prints the usage string. I'll pull that string into one constant so both places print the same text. I'd rather not add a length check to every branch, because one catch covers index errors, parse errors and anything else the command dispatch throws. For the object commands I'll dispatch on the verb alone and use null-conditional access, so a missing target does nothing. One edge case: `trigger` now sends `OnTriggerEnter` even when the second object is missing, with a null collider. Whether handlers cope with that still needs a look. Tests should pin three things. A malformed line prints the usage and the host keeps taking commands. A valid `send` or `trigger` still reaches its target, as the race tests do with `trigger item moto_1`. A command naming an absent object does not print the usage.